In the ListBox animation helper, the opacity-change callback stores its storyboard in a local variable whose name is misspelled ("Sortyboard"). This is part of a wider naming cleanup across the demo base code, where misleading or sloppy local names make the code harder to read and search. The callback should read cleanly with a correctly spelled name, and its behaviour should stay exactly the same: same fade, same timing, same stored storyboard.

OpacityChanged looks up the item's fade storyboard through ListBoxAnimationHelper.GetItemContentFadeStoryboard. If none exists, it creates one and stores it with SetItemContentFadeStoryboard. It then stops the storyboard and reuses or creates a DoubleAnimation aimed at AnimatedOpacityProperty. It sets a 0.2 second duration when GetUseAnimation is true and zero otherwise, sets To from the event's new value and From from the old value when GetUseAnimation is true and from the new value otherwise, and begins the storyboard. The only flaw is the local name opacitySortyboard. It is a typo for "Storyboard", and it makes searching for storyboard usages miss it.

I plan to rename the variable to opacityStoryboard everywhere it appears in this method: the declaration, the null check and creation, the Stop call, the child lookup, the Children.Add, and the final Begin. Because this is a method-local variable, no other code can refer to it, so nothing outside the method has to change. Missing even one occurrence would simply fail to compile, so the compiler catches a partial rename. I will not restructure the method or touch the animation logic, since the goal is purely readability.

The same sweep fixes similar names elsewhere, such as OnSelectionStoryBoardCompleted becoming OnSelectionStoryboardCompleted, and those need their call sites updated together. For this method, no new test is needed beyond what already covers the fade. The relevant check is that an item's opacity still animates, or snaps when animation is off, exactly as before.